The score, time and result display code carries explicit casts the compiler already performs and temporaries used only once, such as a local holding the stored high score or the tap position. This noise makes the scoring and display logic harder to read and review. I want these spots tidied across the controllers, with identical gameplay behaviour: the same scores, high-score handling, tap handling and digit rendering.

In PuzzleController the alien bonus is applied as FloorToInt of (float)score times ((float)bonusParam * 0.01f). Both casts are redundant. bonusParam * 0.01f is already float arithmetic, and multiplying the int score by that float promotes score to float anyway. The high-score branch loads the ciphered "HighScore" pref into score2 only to hand it straight to int.TryParse. The tap handler stores ScreenToWorldPoint into tapPos only to copy it into tapDownPos. ScoreController, ResultNumberController and TimeController all cast i to float for Mathf.Pow, and TimeController also keeps a one-use x for the mask position.

I'm removing the casts and inlining the temporaries rather than restructuring, so the meaning stays exactly the same. The one trap is the bonus expression. Float multiplication isn't associative, so I keep the parentheses that compute bonusParam * 0.01f before multiplying by score. That way the value handed to FloorToInt doesn't change, and 1000 with a bonus of 135 still floors to 1350. Inlining the TryParse argument keeps the existing behaviour: a stored value that won't parse leaves highScore at 0. Tests should pin down the bonus result for sample pairs, the high-score comparison with a valid and a corrupt stored value, and the digit sprites for a number that overflows the digit array.